When the batch-validation request to OnlineMK is retried after an authentication failure, the retry can send an empty or truncated body. The stream already consumed by the first attempt is not rewound. Every attempt should send the full batch data from the beginning.

Right now the method calls dateAboutBatch.SeekToBeginIfCan() once, before handing the lambda to _onlineMkAuthService.OperateServerWithAuthRetry. That wrapper probably calls the lambda again when auth has to be refreshed. The first PostHttpWithStringResult reads the stream through a StreamContent and leaves its position at the end. The second call builds a new StreamContent over the same stream but does not rewind it. So the retry posts nothing, or only what remains, and the server's validation fails or gives a misleading answer.

The fix is to move the seek inside the lambda, so every attempt rewinds right before it creates its StreamContent. I could instead buffer the stream into a byte array up front. That means extra memory for large batches, and the existing SeekToBeginIfCan helper already covers this case. A non-seekable stream still can't be replayed, and that stays a limitation. A test should use a fake auth retry that calls the lambda twice and check that both requests carry the full body.